On the quality control report form, choosing properties through the choose-from-list for the item property and test property matrices misbehaves. If exactly one property was picked before, picking again can leave that old entry alongside the new ones. Cancelling the list should leave the current selection untouched and cause no errors. Each pick should replace the previous list cleanly, for both matrices.

Both handlers, the one for the item property matrix (ItPropMtx, backed by the itemPrpDT data table) and the one for the test property matrix (TsPropMtx, backed by testPrpDT), decide whether to clear the data table by looking at prpMatrix.RowCount > 1. That checks the wrong thing, and the bound is off. When the table holds exactly one row, nothing is cleared, yet the new rows are still written from index 0, one per selected property. Depending on how they are written, the old row probably survives or gets mixed into the new list. The table is the real source of truth, so I will clear it whenever dtDataSourceProp.Rows.Count > 0, whatever the matrix currently displays.

The second problem is cancellation. When the user closes the list without choosing, CFL_Event.SelectedObjects is null. The current code still clears the table when the matrix shows more than one row and then goes on to the filling logic, which probably fails or wipes the list. I will return early on null, before any clearing, so a cancel leaves the existing rows intact. The same fix goes into both handlers so they stay consistent. Tests should cover three cases: a second selection made after exactly one earlier property, which should yield only the new properties; a cancel, which should leave prior rows unchanged; and a first selection into an empty table.